The requestable-card list still caps rarity at the old Silver tier. The card rarity scheme now uses tiers like Common and Rare, and players should be able to request every card up to and including Rare that they have progress on.

RefreshRequestableCards clears _requestableCards and loads every CardAsset from Define.CardAssetFolder. It skips entries with an empty CardId or an id that does not contain "Card", and skips any card whose Rarity is greater than CardRarity.Silver. It then looks up the player's CardProgressData. The rarity tiers are being reworked, so the Silver cutoff probably no longer names the intended boundary. I keep the ordinal comparison and move the cutoff to CardRarity.Rare rather than building an explicit allow-list. That keeps the filter to one line, but it depends on the enum being ordered by rarity, so I still need to check that Rare sits where I expect. Because the test is strictly greater, Rare cards stay in. I also update the summary comment to say Rare.

Other rarity checks have to move to the same enum. The per-member donation cap in the chat request code already tests CardRarity.Common, and its comment needs a second look now that that check has changed. A test should show that a Rare card with progress is requestable and that a card one tier above Rare is not. It should also show that missing progress data or an id without "Card" still excludes a card.